In the garage form, after selecting a damage and then switching to another vehicle, the "Details zum Schaden" and "Schaden beheben" links stay clickable even though no damage is selected. Also, closing the repair dialog without repairing can still mark a damage as fixed. Both should behave correctly.

EnableGroupBox clears listDamages whenever the vehicle changes, but it leaves linkDmgDetails and linkDmgRepair as they were. If a damage was selected before, both links remain enabled with nothing behind them. Since the list is emptied at that point, no damage can be selected, so I switch both links off right there, before the early return for a disabled box. The selection handler can still turn them on again, though I still need to confirm that it does.

linkDmgRepair_LinkClicked reuses the shared DamageRepair instance from My.MyProject.Forms and then checks its DialogResult. After one successful repair the form probably still holds OK, so closing it on a later call may read as a repair. I reset DialogResult to None before calling ShowDialog. AvailabilityMapSelect is reused in the same way in mapsSelect_LinkClicked and needs the same reset. The tests should check two things. A second repair that is simply closed must leave damage 2's Fixed at "0". After adding a damage and switching to vehicle 106, both links must be disabled.